When a temp file name already exists, the code that picks a unique temp path appends a bracketed number to the name. For long names that can push the path past the maximum path length and make writing the file fail. Numbered names should stay within the limit.

Today the method takes the path from GetTempFile, splits off the directory-plus-stem as one string, and while the file exists it builds stem + "[count]" + extension. The suffix only ever adds characters. If the first candidate already sits near the path limit, every numbered candidate is longer than allowed, and later file operations probably fail. The fix is to shorten the stem by as much as the suffix needs. I keep the directory separate from the bare file name so the trimming touches only the name. I also record the length of the original path and pass it, with the stem, extension and count, to a helper, GetNameWithNumericSuffix. I keep the existence loop as it is and only change how each candidate name is built.

A separate helper keeps the trimming in one place and makes it testable on its own. That is better than inlining substring arithmetic in the loop. The edge cases are small. When the path is short, nothing should be trimmed, so the names stay as they are today. When the count reaches more digits, more of the stem has to be cut. A stem shorter than the suffix also needs a look. Tests should pin down that a long colliding name gives a path no longer than MaxPathLength, that the name still ends in "[n]" plus the extension, and that a short name keeps its old form.